Each generated struct reports its size through StructSizeof() as a hard-coded number, such as 176, 15800 or 4392. Those literals can silently fall out of step with the struct's real layout whenever fields change, which breaks anything that relies on the reported size. StructSizeof() should always report the struct's actual size without anyone keeping a second copy of the number in sync.

Today every StructSizeof() in this namespace returns a bare integer literal. The values are 176, 15800, 8, 4392, 16, 216, 8, 8 and 672. Nothing ties those numbers to the structs' real layout. If a field is added, resized or reordered, the literal goes stale, and any serializer or buffer code that trusts StructSizeof() would read or write the wrong number of bytes. Each struct probably already carries a SizeOf member holding its computed size, so the literal is a second copy of the same fact.

I'll have each StructSizeof() return SizeOf so there is one source of truth. I could recompute the size with Marshal.SizeOf or unsafe sizeof inside the method, but that adds runtime cost or unsafe context for no gain when the value is already defined per struct. I still need to check that every struct touched here really declares SizeOf and that its value matches the old literal; otherwise the change alters behaviour instead of only removing duplication. A test should check, for each of these structs, that StructSizeof() equals the runtime size of the type, so any future drift fails immediately.